The key handler in the hotkey input box refers to keyboard keys through a private alias, VKeys, even though System.Windows.Input is already imported. Every reader has to stop and work out what VKeys means, and the style differs from the rest of the code. The wanted result is the plain WPF key names, with shortcut capture behaving exactly as it does now.

HotkeyBox handles key presses itself. When Alt is held, WPF reports Key.System, so the handler takes the real key from SystemKey. A lone Backspace or Delete with no modifiers clears Gesture and refreshes the text. A press of a modifier key alone (Shift, Ctrl, Alt, Win) or of Clear or ImeProcessed returns early to wait for a real combination. Every one of these comparisons goes through the VKeys alias for System.Windows.Input.Key. That namespace is already imported, so the alias adds nothing. It only makes a simple check harder to read. I will drop the alias and write Key.System, Key.Back and the rest directly, rather than keeping it and only adding a comment.

The one risk is name resolution. An alias like this is often added because the bare name Key clashes with something. Before I remove it, I need to confirm that nothing named Key comes in from EvroRa.Services or Galrarel.Shared.Services, or sits in EvroRa.Controls, and that HotkeyBox and its TextBox base have no member named Key that would hide the type. The compiler will report any clash. Behaviour should not change. Tests should still show that Alt combinations are read through SystemKey, that Backspace or Delete with no modifiers clears the gesture, and that a modifier pressed alone leaves it as it was.